In the on-screen keypad's button handler, the local names hide what they hold. `chkBoxName` holds the pressed button's text, not a checkbox name, and `ie` and `e1` are opaque. Rename them so the handler reads clearly to the next person who maintains it, without changing behaviour.

In the else branch, the handler takes the clicked Button's Content as a string and stores it in `chkBoxName`. It gets the element that has keyboard focus into `ie`. If anything is focused, it raises TextCompositionManager.TextInputEvent (held in `e1`) on that element, using a TextComposition built from that string. Per the comments, this types the button's text at the caret, and a press with nothing focused is ignored. `chkBoxName` is misleading, since nothing here involves a checkbox. `ie` and `e1` make the reader trace back to their source.

I'll rename them to `pressedButtonContent`, `focusedElement` and `textInputEvent`. I'll leave the structure alone: the null check, the event construction, and keeping the event in a local rather than inlining it. That keeps this a pure rename with no behavioural risk. All three are locals, so nothing outside the method changes. No new test is needed beyond confirming that digit presses still insert text into the focused box.